Some comment lines in the tree-view drag-and-drop handlers run past the line length the rest of the file keeps to. They read awkwardly in narrow editors and side-by-side views. The comments should be rewrapped to the usual width with their wording unchanged. No behaviour should change, and the same tidy-up applies to a similar summary comment elsewhere.

The comment in the item-drag handler explains that only variables (Leaf) and functions (UDF) can be dragged. It also says that folders and the root stay put, and that the subtree travels with the node so DragOver can compare it. Its first line runs long. The comment before the drop-acceptance check in DragOver explains why the target must not be a Leaf or UDF node or the current parent, and its second line is also too long. I only move the break points so each line fits, and the text stays word for word the same. I am not changing the ImageIndex comparisons against ImageListIcons, the subtree equality check, or the toDrag.Parent test.

The summary comment on RectangleExpression in the other file overflows in the same way, so I rewrap it as part of this tidy-up. This is comment-only work, so no test applies. A build should still compile, and drag-and-drop should behave exactly as it does now.